Puzzle generation sometimes produces a broken grid. When a word does not fit, the grid is reset and every word is placed again, but then the original loop carries on placing the remaining words on top of that fresh layout. Word detection also keeps cells from an interrupted run, so letters split by another word's cell can still be matched. Each word should appear exactly once, and only contiguous runs should count.

Right now SetLetterToBubble returns nothing. When there are no empty cells, or a walk runs out of empty neighbours, it calls ResetCollision. The comment says that call has already re-placed all the words, and the function then just returns or breaks. InitBubbles cannot tell that this happened, so its for loop goes on with index i+1 and places those later words a second time on the rebuilt grid. I want SetLetterToBubble to return a bool: false on either reset path, true on normal completion. InitBubbles should return as soon as it sees false. I could make ResetCollision set a flag or throw instead, but a return value keeps the signal local and matches how the comment already describes "stop here". The recursion through ResetCollision probably still needs a look, to confirm it really fills every word.

In the scan that groups cells by word id, a cell from another word sets buffer.Length to 0 but leaves the bubbles list full. The next run then carries cells from the broken one, which defeats the "AB, X, C is not ABC" rule in the comment. The list has to be cleared at the same point as the buffer. Separately, the drawing controller should tolerate an empty path and a repeated ClearPathBubble call. Tests should cover a grid too small for the words, checking that each word id appears exactly once, and an interrupted run, checking that no stale cells are reported.